The keyword container code works with two different FailureOptions enums. The IKeywordContainer methods take one, but the class's own TryAddKeyword, TryAddKeywordRecord and TryGetKeywords helpers are called with Meldanix.Common.FailureOptions. Every interface method therefore casts the caller's value from one enum to the other, and the internal calls spell out the full Meldanix.Common name. That cast only works while both enums keep the same numeric values, and nothing enforces that. I want the container to use a single FailureOptions throughout, so callers' options reach the helpers without being converted.

Today the explicit IKeywordContainer implementations accept a FailureOptions that is not the same type as Meldanix.Common.FailureOptions. The implementations for TryAddKeyword, TryAddKeywordRecord and TryGetKeywords that take a failure-options argument cast it with (Meldanix.Common.FailureOptions) before forwarding to the class's own helpers. The overloads without that argument pass literals such as Meldanix.Common.FailureOptions.ThrowException or .None, written out in full. The full name is probably needed because the bare name FailureOptions resolves to the other enum in this file.

The problem is the cast between two enum types. C# converts by underlying value, not by member name. If either enum gains, drops or renumbers a member, ThrowException on one side could quietly mean something else on the other. It could also mean nothing at all, and no compiler error would say so. With one enum, that mismatch cannot happen. It also removes the noise of fully qualified names at every call.

I could leave the casts and write a mapping function that switches on each member. That is safer than a raw cast, but it keeps two types that mean the same thing, and every future member has to be added in two places. A using alias would only hide the duplication. I would rather have the helpers take the same FailureOptions the interface exposes. Then every call site passes values straight through: FailureOptions.ThrowException, FailureOptions.None, or the caller's own argument. The behaviour of each overload should stay the same. Each call passes the same member it did before, now from the unified type. I am not reworking which overload uses which option here.

This reaches past this file. The private TryAddKeyword, TryAddKeywordRecord and TryGetKeywords signatures have to accept the unified type, and any other callers of those helpers need the same treatment. Whatever namespace change makes FailureOptions resolve cleanly is likely to bring new name clashes elsewhere. Other files in this namespace appear to need a using alias for Meldanix.Common.Guard, and need Strings written as Meldanix.Localization.Strings. I should build the whole project and settle each ambiguity explicitly rather than guess. If FailureOptions is a flags enum, I also need to confirm that any combined values callers pass still mean the same thing.

Tests should pin down the observable behaviour at the interface. AddKeyword and AddKeywordRecord should still throw on failure. TryAddKeyword(keyword) should return false rather than throw. The overloads that take failure options should respect what the caller passes: ThrowException surfaces an exception and None returns false. TryGetKeywords with a failure option should set the output list to null and return false when nothing is found.